The handler that fills in the detail labels for a selected test item compares the item's text against the localized test names in many places, and every comparison calls `.ToString()` on a value that is already a string. This repeated no-op makes the long ternary chains and if/else branches harder to read and review. I want these comparisons cleaned up so they read plainly. Which labels are filled and what they say must stay exactly the same for every item, including how case-insensitive matching behaves today.

When an item is selected, this code decides what to show by comparing `ltv.Text.ToLower().ToString()` against the lower-cased forms of localized constants on `Txt`: `ARROYO_SWITCH`, `ARROYO_POE`, `ARROYO_WIREMAP`, `ARROYO_LENGTH`, `ARROYO_DATARATES`, `PING_TESTS` and others. It uses the result to set `lblTestName.Text`, pick which value `GetTesterInfomation` is asked for to build `lblStatusText`, format `lblMargin.Text`, and choose between the switch, PoE and ping branches of the `SwitchAndPoe` record type. A name that matches none of the constants leaves `lblTestName` empty, as the comment above the chain says.

The problem is only readability. `ToLower()` already returns a string, so the `.ToString()` after it returns the same value and does nothing. It appears in every comparison, and in lines this long it hides the part that matters: which constant is being tested and what the branch produces.

The smallest fix is to drop the `.ToString()` and leave everything else alone. The code suggests bigger rewrites. I could compute the lowered text once into a local, or switch to `string.Equals` with an ignore-case comparison. I'm not doing either here. `ToLower()` uses the current culture, and an ordinal or invariant ignore-case comparison could match differently for some localized names. That would be a behavior change hidden inside a cleanup. A cached local would also change several statements for little gain. Keeping the same `ToLower() == X.ToLower()` shape means each line only gets shorter, and a reviewer can confirm at a glance that nothing else moved.

On edge cases, nothing should shift. If `ltv.Text` were null, `ToLower()` would throw before `.ToString()` was ever reached, so removing the trailing call does not change that. The constants are lowered the same way as before. The final fallbacks are unchanged: `string.Empty` for both `lblTestName` and `lblStatusText` when nothing matches. Visibility logic such as `lblInfo1.Visible = !string.IsNullOrEmpty(...)` and the `ToUpper()` on the status for non-length items sits outside the comparisons and stays as it is. The `record.GetMetaData().Type == TestID.SwitchAndPoe.ToString()` check keeps its `ToString()`. That call turns an enum value into text, so it does real work and is not part of this cleanup.

Every occurrence of the pattern in this method needs the same treatment so the style stays consistent. That covers the `lblTestName` chain, the `lblStatusText` chain, the `lblMargin` length check, the data-rate `if`, and the switch, PoE and ping branches. The same redundant call may exist in other handlers in the project. That would be worth a look later, but I'm keeping this change to this method.

A test should confirm the mapping stays the same. For each localized name, in its stored case and in a different case, selecting it should produce the same `lblTestName` text as before. An unknown name should give an empty label. For a cable-test record, the length item should show the length-prefixed margin and the wire map item the upper-cased status. The data-rate item should also fill `lblInfo1` with the rate. For a `SwitchAndPoe` record, the switch, PoE and ping items should still reach their respective branches.